Creating a new Access database fails when the database name holds a full connection string instead of a bare file path. The method also reports success even after the catalog creation throws. It should create the file from the right path and report failure when creation fails.

When bSql is false, the method builds a Jet provider string by concatenating DBName directly after "Data Source=" and passes it to Catalog.Create. If DBName is a full connection string, probably one that already carries its own provider and data source parts, the resulting string is malformed and creation throws. The catch block logs "CDB26:" with the message, but then execution falls through to return true, so callers think the database exists. I want the file path pulled out of DBName. Constructing an OleDbConnection from DBName and reading its DataSource property does that parsing for me, instead of hand-splitting on semicolons. DataBaseProperties.GetPW() is still appended unchanged.

If DBName turns out to be a plain path rather than a connection string, the OleDbConnection constructor probably rejects it. That throw lands in the same catch, which is acceptable only if every caller passes a connection string, and I should check that. I also make the catch return false. A test should pin down that a connection-string DBName produces a database file at the data-source path and returns true, and that a failing create returns false and logs the CDB26 entry.